Stealing onto a meld is too limited. A piece dragged onto a meld line is always placed at its end, so a player cannot extend a run downward, for example by putting red 1 in front of red 2-3-4. The drop point inside the line is also ignored. Dropping on the left half of a piece should put the new piece before it, and the right half after it. The line should show pieces in that order, and the discard request should report the side of each steal, since the server needs it to rebuild the meld correctly.

Today the tests steal by dragging a piece onto the meld line's game object as a whole. The only expected outcome is an append. In the discard test, red 4 joins the freshly laid red 1-2-3, and the single recorded steal carries meld_direction 1. There is no way to ask for the other end, so a steal of a lower card onto a run can't be expressed or checked.

The cause is that the drop target is the whole line, with no notion of position inside it. I want the drop to land on a particular piece in the line's content and to use which half of that piece was hit. The left half means insert before, the right half means insert after. I prefer this to, say, picking the nearer end of the line automatically. The player's intent is in where they released the piece, and for groups they may want the new tile next to a specific one. In the test a yellow 10 dropped after the red 10 should give 10,88,36,62, not the 88 tacked on at the end.

For the tests I'll add a small helper that takes a piece code, a meld line, a child index and a before/after flag. It drags onto that child with a horizontal offset of a quarter piece width to the left or right, which keeps the point inside the chosen half. It waits a frame before dragging, probably so the layout has placed the children. That only works if the content actually arranges its children side by side. So the test scaffolding that builds the MeldLine prefab needs a HorizontalLayoutGroup on the scroll rect's content. Otherwise every piece would sit at the same spot and the halves couldn't be told apart.

I'll also read a line's pieces from the PieceScript children of its content, in order, instead of from l.Pieces. The visible order is what this behaviour is about. Pieces may well be kept in insertion order rather than display order, so it's probably not a reliable witness of where a piece went. That still needs a look in the MeldLine code itself.

The discard test changes its deal so the first run is red 2-3-4 and a spare red 1 and yellow 88 are in hand. It then steals red 1 before index 0 of the first line and 88 after index 0 of the second. It should pin down that melds are sent as "2,3,4" and "10,36,62". It should also pin down that stolen holds, in order, (1, 1, 0, -1) and (88, 1, 1, 1), meaning card, player index, meld index and direction. After the next turn the lines should read "1,2,3,4" and "10,88,36,62". Placing into the middle of a group is still reported with direction 1, which matches the server treating groups as unordered for this purpose, though I should confirm that.

Rejections must keep working under the new drop path. Black 4 aimed after Bob's black 1-2-3 must be refused because Alice hasn't melded. Red 7 aimed after red 1-2-3 must be refused because it doesn't fit. Both lines stay unchanged. These now go through the same helper, targeting index 2 on the after side, so the refusal is checked against the real drop path rather than the old whole-line target.